The 2D physics API lets game code run overlap queries, but it has no way to cast anything. You cannot fire a ray, you cannot test the line between two points, and you cannot sweep a shape along a path. You also cannot defer any of these to the next physics step. Gameplay needs these checks for line of sight, hitscan and movement sweeps. They should be available both immediately and as deferred queries. The immediate calls should simply return the nearest hit, or nothing. The raycast should be called `Raycast`, and it should give the hit point and the normal when detailed info is requested.

The physics engine wrapper exposes overlap queries through two layers. The first is a thread-safe API struct that holds a Frame and the PhysicsEngine2D. The second is a main-thread facade that forwards to `_mainThread`. OverlapShape follows a clear pattern. A private engine method allocates a temp HitCollection sized from `DefaultHitCollectionItemsCapacity` and hands pointers to a static Scene2D routine. A deferred counterpart returns a PhysicsQueryRef. Nothing comparable exists for casts, so there is no ray, line or shape sweep here.

Scene2D is gaining `AddBroadphaseLinecast`, `AddBroadphaseShapeCast` and static `Linecast`/`ShapeCast`. These take `firstHitOnly`, layer mask and options, and they handle compound shapes internally. My job in this file is to wire them up the same way the overlap wrappers are wired. I add private engine methods that take pointers. The immediate ones build a temp HitCollection and fill it, and the deferred ones just return the scene's query ref.

A raycast does not need its own scene path. I convert it to a linecast from `origin` to `origin + direction * distance`. The hit point and normal come out of the linecast resolution, so the raycast reports the same data. The result therefore depends on what the caller passes as `direction`. If it is not unit length, the reach scales with it, and I should make sure the doc comment reads naturally for callers who pass a normalized direction. The deferred raycast does the same conversion before calling AddLinecastQuery.

For the immediate user API, I return `Hit?` rather than the collection. The wanted outcome is "nearest hit or null", and returning a temp collection invites misuse. To make the first element the nearest, I pass `firstHitOnly: true` and take element 0 when `Count > 0`. Exposing the collection like OverlapShape does would be the alternative. It is more general, but casts are almost always used for the nearest contact. The deferred variants keep `firstHitOnly` as a parameter defaulting to false, because the hits are read later like an overlap query's and callers may want all of them. For shape casts, the doc notes that `CastDistanceNormalized` holds the fraction of the translation at contact.

Edge cases. A zero-length line or a zero translation should yield either no hits or starting overlaps, and that is up to the scene code. Compound shapes go through the scene's compound path, and I should check that this path still honours `firstHitOnly` across leaves. Whether the temp collection's contents are sorted with the nearest hit at index 0 depends on `firstHitOnly` resolution in ResolveQuery. That needs a look to confirm it keeps only the nearest hit and not merely the first one found. Layer masks default to `~0` and options to `HitAll`, matching OverlapShape.

A test should put a box and a circle along +X. It steps once so the broadphase is populated, then raycasts from the origin with ComputeDetailedInfo. It should assert that the hit is the nearer box, not the circle. It should check that the point lies on the box's near face at x = 2.5 and that the normal is (-1, 0). That pins down nearest-hit selection, point computation and normal direction together. Shape-cast fraction and the deferred queries deserve follow-up tests.